The table-cell code in the flow-document layout is very hard to read and maintain. The virtual method that measures a cell's height for a given column width is called `SortStream`. In the composite cell, parameters have names like `activeContainer`, `node`, `pathID`, `previousAddress`, `previousReason` and `lockInstance`. None of these say what the values are: width, available height, graphics, column index, x, y, width and height. The same problem affects the per-side border flags. Please give these members names that say what they mean, across all cell types and their callers. Layout and rendering output must stay exactly the same.

In the composite cell, `SortStream(double activeContainer)` works out the cell's height for a given width. It caches the result in `cellHeight`, keyed by `widthForCellHeight`, and recomputes only when the width changes. It adds the top and bottom inner margins and half of each horizontal border, then lays out each content item within the width left over. `SplitCell(activeContainer, node)` takes a width and the height still available on the page. `RenderCell` takes a graphics object, a column id, and x, y, width and height. It passes them on to `DrawBackground` and `DrawBorder`, positions the content, and applies vertical and horizontal alignment. None of this shows in the names. The method is called "sort stream", and in `RenderCell` the horizontal centering reads as `pathID + (previousReason - rectangles[2].Width) / 2.0`. That form hides that it is just x plus half the free width.

The cause is plain bad naming; the logic itself is not at fault. The comments in the method bodies already describe heights, widths and offsets, and the bodies treat the values that way. So the fix is to name things after what the comments and arithmetic already say. The method becomes `GetCellHeight(width)`. `SplitCell` takes `width` and `availableHeight`. `RenderCell` takes `graphics`, `colId`, `x`, `y`, `width` and `height`. I choose `availableHeight` over just `height` because `SplitCell` already has a local `height`, and the value is the space left on the page, not the cell's own height.

I could add a well-named wrapper and leave `SortStream` in place, or mark it obsolete. But the method is `internal virtual`, and a wrapper would leave two names for one virtual slot. Overrides could then drift between them. A clean rename of the base virtual and every override is simpler. Because the method is internal, no outside code can depend on the old name.

Everything that overrides or calls the method has to move together, or the build breaks. That covers the base declaration in the cell class and the overrides in the string, image and form-XObject cells. In the string cell's fallback, `base.SortStream` must become `base.GetCellHeight`. It also covers the table's row measuring, which calls `cell.SortStream(cellWidth)` on the summed span width, and the two vertical-alignment branches in this file's `RenderCell`. The image and form-XObject cells already use `canvasWidth`, which is readable, so I only rename their method. The border flags `PrintCondition`, `BuildResource`, `CleanSymbol` and `DisableBitmap` mean "top/right/bottom/left border explicitly set". They become `HasTop`, `HasRight`, `HasBottom` and `HasLeft` in the borders class, in the four border getters, and where default-cell borders are copied. Other files may call these members too, so I still need to search the whole project.

Some things look odd, and I will not touch them in this change. `SplitCell` assigns `borderLeft` from `GetBorderRight()`. `RenderCell` assigns `borderRight` from `GetBorderLeft()`. There is also a local spelled `bottomVorrection`. The left and right corrections are summed for the width, but `cellX` uses `borderRightCorrection` alone, so the swaps may change output; mixing a behaviour question into a pure rename would make review harder. I will note them for a separate look. Argument order is the edge case that matters here. `DrawBackground` and `DrawBorder` must still get x, y, width and height in the same positions as before.

Since output must not change, the test to rely on is a golden-output check. Render tables that mix string, image, form-XObject and composite cells with center and far alignment, spans, and page-breaking splits. Then confirm the resulting PDF content is identical before and after. A focused unit test should also check that `GetCellHeight` still caches per width and recomputes when the width changes. And a cell whose borders are explicitly cleared should still not inherit the table defaults through the renamed `HasTop`-style flags.